Two column-reading methods in this data provider each carry their own copy of the same try/catch for turning a cell string into T. DateTime cells go through DateTime.Parse in the current culture. Other types use the column's type converter, invariant culture in one method and current culture in the other. The copies can drift apart. I want one shared place for that conversion, with the current behaviour unchanged: the same culture rules per method, and the same "invalid value" messages and skip-the-row handling.

Both loops declare `T converted` and wrap one expression in try/catch. The expression is `typeof(T) == typeof(DateTime) ? (T)(object)DateTime.Parse(val) : (T)colConverter.X(val)`. On any exception the loop calls AddToErrorProcessingMessage with its own text and continues. The only difference between the copies is X: ConvertFromInvariantString in the first, ConvertFromString in the second. The comments above each loop spell out that difference, so it matters and has to survive.

I'll pull the conversion into a private static generic helper. It returns bool with an out T and takes the conversion as a Func<string, object>. Each caller passes its own converter method group, so the culture choice stays at the call site. I'm not switching to a single converter call with a culture parameter. That would mean choosing a CultureInfo for each caller and could subtly change behaviour, and passing the method group keeps it an exact equivalent. The DateTime branch stays inside the helper, so DateTime values keep using DateTime.Parse in the current culture in both methods, whichever converter is passed. On failure the helper sets converted to default and returns false. The callers keep their `continue` and their distinct error messages; only the second one includes the worksheet name. It still catches every Exception, as before.

Nothing else in the file should need to change, since the rest of each loop uses `converted` exactly as before. A test should confirm the culture split stays intact. With a non-invariant current culture such as de-DE, a decimal like "1,5" should parse in the second method but not the first. An unparsable cell should still produce the same message and leave the row out. DateTime cells should parse with current-culture rules in both methods.